The comments in the AccountPage code still point readers to partial-class files by numbered names such as AccountPage.3.xaml.cs and AccountPage.4.xaml.cs. Those names no longer say where the token handling or the sign-in code lives. The comments should name the files by what they hold, so a maintainer can follow each cross-reference straight to the right code.

Several comments in this file explain a handler by pointing at the partial-class file that owns the related logic. The "Register New Device" and "Sign Out" labels refer to Button_Clicked1 and Button_Clicked3 in AccountPage.3.xaml.cs. applyAppTheme and RefreshLayout point there for the UserTokenMessage handling and the rebuilt sign-in form. ResetButtonClicked points to AccountPage.4.xaml.cs for the sign-in buttons. A numbered file name tells the reader nothing about what the file holds. The token and message handling will live under AccountPage.Tokens.cs and the sign-in flow under AccountPage.Login.cs, so those are the names the comments should carry. Sibling files get the same treatment, for example AccountPage.6.xaml.cs becoming AccountPage.Appearing.cs and Menu.6.xaml.cs becoming Menu.Appearing.cs.

Only comments change here. The method bodies, such as OnAppearing in applyAppTheme and ButtonClicked = false in ResetButtonClicked, stay as they are, so behaviour does not change and there is nothing new for a test to pin down. The reference to AccountPage.5.xaml.cs in the Sign Out comment is outside this rename, so I leave it as it is for now. It still needs a check to see whether that file is renamed too. I also need to search the rest of the project for any remaining numbered references, so that no comment points at a file name that no longer matches.